Role checks across the codebase compare the current game role against a mix of names: Player, Spy, Avatar, Hacker, client, and others from different enums. In the door logic, the agent-only behaviour in SwitchDoorState and the lock snapping in LateUpdate is keyed to a Player role. All of these checks should use the single agent role, so that the agent-side logic runs when the local player is the agent.

Right now DoorManager gates two agent-only paths on GameRole.Player. The first is in SwitchDoorState, where it fetches the player object's AgentLocomotionController. The second is in LateUpdate, where the server instance pulls the avatar toward the lock when _snapTowardLocker is set. The rest of the project is standardising on GameRole.Agent as the local agent's role, and Player is one of several inconsistent names. This includes TakedownController, AgentCameraController, IsPlayerInTrigger, GrenadeKnockout and others. So I replace both comparisons with GameRole.Agent and leave the surrounding logic alone. The IsAlnevan alternative stays, and so does the isServer condition.

I keep it as a straight comparison against GameRole.Agent, which matches how the other call sites now read. I don't add a helper like IsAgent. A helper would add a name nobody else uses yet. Still, I need to confirm that Player is no longer referenced anywhere. I also need to confirm that Agent is the role every door-using client actually gets. A test should check that a door toggled by an agent reaches the locomotion controller. It should also check that the snap-to-lock runs only when isServer is true and the role is Agent.